When the automatic DXF export runs over an assembly, a solid that is not sheet metal, such as a small 20 mm cube, is left out of the output. It should be converted to sheet metal using its own thickness and written out as a DXF like the other parts, with its flat pattern being the part itself. Otherwise these blocks are silently missing from the cut files.

Today the test expects the DXFAuto run on this assembly to write only "a_2.dxf" and the 1.5 mm file for b. Part a is a plain box that already gets converted to sheet metal, so conversion exists. A chunky solid like a 0.02 × 0.02 × 0.02 box apparently falls outside what the export handles. My guess is that the conversion or flattening step rejects it because it is as thick as it is wide, or because the flat pattern cannot be told apart from the body. I still need to check the converter and the thickness detection in the other files. The fix should let such a solid convert with its 20 mm thickness and treat the body itself as its flat pattern, so the file name comes out as "cube_20.dxf".

In the test I add a cube part next to a, b and counted. I leave it out of the "done" marking so it gets processed. I expect three DXF files in order, and I check that the cube's template type becomes SheetMetal. The old single-document check covered only b. I am widening it so that every written DXF has exactly one open document, which also catches a leaked or duplicated document for the cube.